The title splash screen refers to its level-loading operation through a verbatim identifier, @async, in its field, coroutine and progress-bar drawing. That form is unusual and hard to read. It should use a plain name, while the splash and its loading bar behave exactly as they do now.

In titleSplash, a private AsyncOperation field holds the result of Application.LoadLevelAsync("live_manue"). LoadALevel stores it and yields on it, and OnGUI draws the empty and full progress textures only once it is non-null, scaling the full bar's width by its progress. Every use spells the name with a leading @, which only matters when a name clashes with a reserved word. "async" is a contextual keyword in C#, not a reserved one, so a field, local or expression can use it bare. The prefix adds noise and nothing else.

I'll rename all five occurrences together to the plain "async" so nothing is left pointing at a stale spelling. I'm keeping the name rather than picking a new one, because the comments and call sites read well as they are. The field is private, so nothing outside the class needs updating. The logic stays the same: the null check, the progress scaling and the yield are untouched. A quick check should confirm the class still compiles, the bar stays hidden before loading starts, and the bar then fills as the level loads.